Several LINQ readers still write explicit nullable casts, such as (int?) on the inner key of join clauses and (decimal?)null in conditionals. These casts clutter the queries. I want them dropped so the joins read plainly, with the generated SQL and the results left exactly as they are.

In the property query, imovel.IdInscricaoEstadual is joined against (int?)inscricao.Id, and in the contrapartes query contraparte.IdEmpresa is joined against (int?)empresa.Id. Both are left joins built with into and DefaultIfEmpty. The casts only exist to make both key selectors produce the same type. I expect the compiler to infer the join key type from both sides without them, since int converts implicitly to int?. I still need to confirm that by building. If inference fails for any pair, the better fix is to align the entity property types rather than keep the casts.

The same pattern appears in the other readers: the empresa, inscricao, unidade and itemDaOrdem joins, plus lancamento.IdOrigem against movimento.Id. The LCDPR reader also spells (decimal?)null in ValorEntrada and ValorSaida. I'll drop those as well and let the property type set the conditional's type. Rows whose foreign key is null must still come out with a null inner side, not be dropped. A test should check that for a property with no IdInscricaoEstadual and a contraparte with no IdEmpresa, and should check that the ValorEntrada/ValorSaida null values are unchanged.